Choosing to open the log folder does nothing useful on Linux under Mono, because the folder never gets passed to the desktop's file manager. On Windows it works. Users on Unix need it to open the folder too, so they can find and send their logs.

Today OpenLogPath builds a ProcessStartInfo from the directory of _logFilePathName, sets UseShellExecute to true, and starts it. This relies on the shell mapping a folder path to the default file browser. That works on Windows, but Mono's shell execute does not pass a bare folder to the desktop opener on Unix, so nothing sensible happens there. The code has no platform check at all, which is the gap.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I'll launch xdg-open by name and give it the directory as the argument, wrapped in double quotes so paths with spaces survive. Every other platform keeps the existing folder-path start, and UseShellExecute stays true for both. I'm not writing a general per-platform opener because only one platform is broken.

One caveat: on Mono the Unix value may also cover macOS, where xdg-open probably isn't present. That case deserves a look.

This is hard to unit test because it launches a process. The most a test could check is the command and arguments chosen on each platform, and it would need the start info separated from Process.Start.